The translation conversion still drives the old main form and its old control names: the input box, the middle box, the extra button and the from/to language pickers. The application's main screen is now frmMainScreen, with different control names, so this plugin no longer talks to the screen the user actually sees. When it is chosen, the text box and detect-language button should appear on the current main screen. Validation, translation, the wait cursor and language detection should all work there. Switching away should restore the screen and clear the box, as before.

Right now every UI touch in this conversion goes through My.Forms.MainForm. Initialize shows txt_Input_To and brings it to the front, disables txt_Input_Middle, shows btn_Extra and hooks its Click to OnTranslateClick. PerformValidation reads sle_From, sle_To and txt_Input_To. The translate function sets the wait cursor on MainForm in a Try and clears it in Finally. OnTranslateClick detects the language of txt_Input_To and, if the result is one of sle_From's items, puts it into sle_From. DeInitialize undoes all of this and removes the handler.

The main screen is now frmMainScreen, and its controls have generic designer names. Its constructor binds descriptive WithEvents fields to some of them: LanguageBox to NotesEditor, DetectLanguageButton to PrimaryButton, and others. So this plugin has to follow the new form. Otherwise it either fails to build or acts on a form instance that is never shown. The image conversion is being moved the same way, and I want both plugins to agree on the mapping. There, sle_From becomes ChoiceBox2 and the disabled path box becomes ButtonEditor1. So here the source picker is ChoiceBox2, the target picker is ChoiceBox1, the middle box that gets disabled is ButtonEditor1, the text box is LanguageBox and the extra button is DetectLanguageButton.

I could use the new Get* accessor functions on frmMainScreen instead of the fields. But LanguageBox and DetectLanguageButton are the descriptive names the constructor binds for exactly this role, and the image plugin uses the fields directly. Reaching ChoiceBox1, ChoiceBox2 and ButtonEditor1 directly keeps both plugins consistent and keeps this a pure rename. Nothing in the plugin's behaviour changes. The only thing that moves is the form and the control each call targets.

Pairing matters. AddHandler in Initialize and RemoveHandler in DeInitialize must name the same control, DetectLanguageButton. If they don't, the handler stays attached and a second Initialize would run detection twice per click. The same goes for the matched steps: Visible true with BringToFront, then SendToBack with Visible false, and Enabled false on ButtonEditor1, then true again. DetectLanguageButton is assigned in the frmMainScreen constructor. Touching My.Forms.frmMainScreen creates the default instance, so the field should be set before Initialize uses it. ButtonEditor1 is also the control the image plugin disables. Whether the two plugins can leave it in conflicting states depends on the host always calling DeInitialize before the next Initialize, and that still needs a look. The from/to order also matters. Validation and detection must use the same picker as the source that the translate call reads. Where Froms and Tos are filled is outside these lines and needs checking against ChoiceBox2 and ChoiceBox1.

The doc comments mention txt_Input_To by name, so I'll reword them to say LanguageBox. Any other plugin or host code still using My.Forms.MainForm probably needs the same treatment, which a project-wide search will settle.

A test should pin down the following. After Initialize, LanguageBox is visible, ButtonEditor1 is disabled and DetectLanguageButton is visible. After DeInitialize, all three are reversed and LanguageBox.Text is empty. An Initialize/DeInitialize/Initialize cycle leaves exactly one Click handler. PerformValidation returns False when either ChoiceBox1 or ChoiceBox2 has no selection, or when LanguageBox holds only whitespace. A detected language is written into ChoiceBox2 only when it is among its items. The wait cursor on frmMainScreen is cleared after a translate that throws.